The synced-region and synced-sheet entry constructors set their type code with bare numbers (7 and 4). Readers cannot tell what the numbers mean, and a typo or a renumbering could silently mistype an entry. The type assignment should say plainly which kind of entry it is.

Every SyncedRegionEntry constructor assigns this.Type = 7, and every SyncedSheetEntry constructor assigns this.Type = 4. The comment in the region entry warns that each constructor must set the same type code, so the literal is copied into three places per class. Nothing shows which value means what, and a new constructor could easily pick the wrong one. I'll replace the literals with named constants, SYNCED_REGION and SYNCED_SHEET. That puts the meaning at the point of use and keeps the copies consistent without moving the assignment into a shared helper. Restructuring the constructors would be a bigger change than this needs.

The constants must keep the current values, 7 and 4. Type is probably compared or persisted elsewhere, so those other uses still need a look to see whether they use literals too. A test should build each constructor overload and check that Type matches the expected constant and still equals the old number.